The host login status values and the highlight score codes have been renamed and reorganised in the shared packet and table definitions. This network client still uses the old names, so it no longer builds. The host login reply handling and the kill scoring need to point at the current values again, with the same role as before: a status that counts as a connected session for reconnect purposes, a set of statuses that show the host login failure popup, a kill bonus inside the control zone, and a kill-combo bonus. Until this is done, the client cannot be built or tested.

Today the host login reply handler runs two switches over the incoming CAG_Status_Info. The first treats HOST_LOGIN__SUCCESS and HOST_LOGIN__DUPLICATE_ID as a live session: it sets HostSessionConnectState and tells the reconnector that the Host server reconnected. The second lists the failure statuses, from FILE_NOT_FOUND_ERROR through PLAYER_INACTIVE. Each of these shows the HOST_LOGIN_FAIL error popup with the status name and returns before any room state is loaded. Further down, the kill scoring asks the highlight table for OCCUPATION_ZONE_KILL when the shooter stands inside the occupation zone, and for MULTI_KILL keyed by the shooter's kill combo count. None of those enum members exist under those names any more, so the file fails to compile.

The other files touched at the same time point the same way. The buff and resurrection scoring now asks for HEAL, DEBUFF, CONTROL_AREA_BONUS and RESURRECTION. The shop code uses BOX and GEM. IsSuccess compares against TIMEOUT_STATUS. So the definitions have probably been reworked wholesale. This is a matter of finding the current member for each role, not of changing behaviour. I'd rather not add aliases or casts from integers to get the old names back. That would hide the mismatch and tie the client to numeric values that may have shifted.

For the login reply, the status list is now HOST_LOGIN__NOT_EXIST_ROOM, NOT_EXIST_PLAYER, INVALID_GAME_TOKEN, NOT_ALLOW_SPECTATOR, GAME_END, EXPIRE_ID_TOKEN, UNKNOWN_ERROR and LIMIT_SPECTATOR. I'll put all eight in the failure branch. The old list was not a one-to-one match, so I'm replacing the cases as a set rather than renaming each one. In the first switch, GAME_END takes the slot DUPLICATE_ID held, next to SUCCESS. The summary comment above the method names that status, so it has to change too or it will describe a case that no longer exists. GAME_END now sits in both switches. It marks the session connected and reports a reconnect success, then it pops the failure dialog and returns before room state loads. That overlap already existed under the old name. Whether a finished game should count as connected still needs a look with whoever owns the reconnect flow.

For scoring, MAP_OBJECT_HILL replaces the occupation-zone kill bonus in the occupation branch, and KILL_COMBO replaces MULTI_KILL in the branch that falls through to DEFINE_GAME_MODE.NONE. The call shape stays the same: a fixed level of 1 for the zone bonus, and killComboList[shooter.index] as the level for the combo. The combo lookup already guards against a null row. The zone lookup reads tableHScore.SCORE without a check. If the table has no MAP_OBJECT_HILL row at level 1, that path will throw. The table data probably needs checking to confirm that row exists.

Other parts of the same partial class and several UI and entity classes use renamed members as well. They have to move together, or the build stays broken: the buff highlight codes, the shop types, the season grade, the item and gear-use types, the action code and type, and the timeout status in IsSuccess. I'll go through every compile error rather than trusting a text search, because some references are written with a full prefix and others without.

A test should check four things. The project compiles. Each of the eight failure statuses brings up the host login fail popup and skips room loading. SUCCESS runs the connected path and goes on to load room state. The occupation-zone kill and the combo kill both resolve to real table rows and add their SCORE. For the combo, a count with no table row should simply add nothing.